When the Active Manufacturing plugin runs somewhere the UI component's WPF base (PresentationFramework) cannot be loaded, the whole DXP module fails to load. The constructor already tries to report a failed component to the host and carry on without the panel, but that fallback never gets a chance to run. The wanted outcome is that the module always loads: the failure is reported through the host's exception handler, and the show-panel command and server-view requests keep working by panel name. Asking for the quote panel should give the "module did not start" error, and other view names should still return nothing.

Today the module constructor wraps `new ActiveManufacturingModuleComponent(this)` in a try/catch and reports any exception to `GlobalVars.Client.HandleException`. The intent is clear: the module should come up without its panel. But the component is constructed directly in the constructor and stored in a field typed as that component, so the runtime has to resolve the class, and with it its WPF base, when it compiles the constructor. That happens before the try block is entered, so the load failure escapes the constructor and the catch never sees it. On top of that, `ShowPanel` and `CreateServerViewImpl` both read `AmfAppUIComponent.QuotePanelName`. That probably also forces the UI component type to load, which breaks the panel-name comparisons even for requests unrelated to the panel.

My fix is to stop this class from naming the failing types in any method that must keep working. I will move the construction into a small private method that the constructor calls inside the try. If the component type cannot load, the call to that method fails, and the existing catch reports it. The field will hold only the resulting `IDIContainer`, not the component, so the module's own layout no longer depends on the WPF-based class. I will give the module its own public panel-name constant with the same value, "AmfPanel", and use it in both `ShowPanel` and `CreateServerViewImpl`. I will also split the resolve-and-cast into the hosting provider into its own method. That way `CreateServerViewImpl` can still do its name check and its null check, which throws `InvalidOperationException`, without touching those types. Marking the methods no-inlining would be more explicit; I may want to check whether that is needed to keep the JIT from folding them back in.

The cost is that the panel name now lives in two places. It must stay equal to the UI component's name, so I will say so in the constant's doc comment. Once `QuotePanelName` is no longer referenced, the `Melnotro.ActiveManufacturing.Components` using can go. I should still check whether anything else in this class touches the component types in a method that runs at load time.

A test should load the module in a setting where the UI component's base cannot be resolved. It should confirm that construction succeeds and that `HandleException` receives the failure. It should confirm that `CreateServerViewImpl` returns null for a foreign name and throws `InvalidOperationException` for the panel name. It should also confirm that `ShowPanel` uses "AmfPanel". In the normal setting, the panel view should still resolve through the container.